Across the ValriLia project, source files import many namespaces they no longer use. Examples are FJ.Core, FJ.Silverlight, ImportantFunInterface, FamilyPro, fonts, DouHuangDriver and TuWebPrintPlugin. This clutter hides each file's real dependencies and keeps unused libraries tied to the build. The wanted outcome is that every file imports only what it actually needs, and behaviour stays the same.

This file opens with a long block of using directives. Several of them appear to point at namespaces that nothing in the file references any more: FJ.Silverlight, ImportantFunInterface, FamilyPro, fonts, DouHuangDriver and TuWebPrintPlugin. I want to drop those and keep the rest, such as FJ, Quarafen.ImageEditor and ImageTools. The same cleanup applies across many sibling files, mostly FJ.Core and its sub-namespaces, along with others like zxing, QCPlaylistDesigner and silverPDF.Net.

I am deleting these directives rather than turning them into aliases or fully qualified names. That choice assumes no type in this file still resolves through them, and I still need to check each one. Extension methods and XAML code-behind are the cases most likely to hide a live use, and an ambiguity can appear or disappear when a namespace drops out. In one sibling file, besides dropping FJ.Core, MatMode values are to come from casting CompressMode values, so that file needs a small code change. The test is simple: the solution still compiles without new errors or ambiguities, and runtime behaviour is unchanged.